The price column in this resource query is always computed from the raw timer column, even when the query is set to use a different hours column. Prices then disagree with the hours shown next to them. Price should be rate times the same hours the query reports.

The select list builds its hours column from "res." + s_timer, and its count from s_antall. So the caller's choice of column decides what hours appear. The price expression, though, wraps a hardcoded "res.timer" in cDBFunctions.nvl. Whenever s_timer names another column, price is perskat.pris times the wrong hours. Rows can show one hour figure and a price that fits a different one. The fix is to use "res." + s_timer inside the nvl, keeping the nvl on perskat.pris and the default of "0".

I want the price to follow the same variable as the timer column, not to be computed some other way. That keeps the two tied together. Edge cases: null hours still give 0 through nvl, and when s_timer is "timer" the SQL comes out the same as today. The grouped (b_groupby) branch and the other query builders probably need a look for the same hardcoding. A test should build the query with a non-default s_timer and check that the price expression uses that column.